The remaining-character counters next to the status and DM boxes are meant to turn red when the text goes over 140 characters and gray otherwise. They never do. The color change is invisible, so users get no visual warning that their message is too long.

labelLength and labelDM are LinkLabels, since clicking them clears the text box. The length handlers and the designer code set their ForeColor to Red or Gray. A LinkLabel draws its link text in LinkColor, though, so assigning ForeColor probably has no visible effect here. I want to switch every one of those assignments to LinkColor: both branches in the status handler, both in the DM handler, and the two designer initializers. That way the label starts gray and stays consistent.

I could turn these back into plain Labels, but that would lose the click-to-clear behavior the test relies on. It also makes sense that the existing test could pass while the color never showed on screen: it reads back ForeColor, which only confirms the assignment, not what is rendered. The test in this file has to read LinkColor instead. It types 141 'あ' characters and then expects the label to show "-1", LinkColor to be Red, btnUpdate to be disabled, and a click to clear the box back to "140".